The upload and download methods in this service use local names that mislead readers. The download loop's counter is called as if it were a chunk number, though it is the byte offset already received, and a comment has to warn against that reading. The object built from the media metadata, the per-read byte count and each downloaded chunk have similarly vague names. Anyone maintaining the chunking logic has to re-derive what each variable means. The wanted outcome is names that say what the values are, with no change to how files are uploaded or downloaded.

In the upload method, `mediaInfo.ConvertToDocumentVM(null, null, -1)` returns a `MobileDocumentVM`, which is stored as `createdObj`. The method passes it to `RequestForUpload` and later reads its `FileSize`. Nothing is being created from the caller's point of view. The value is the document view model describing the media, so I'm calling it `documentVM`. The read loop stores the result of `fileStream.Read` in `readResult`, but that result is a byte count. The code sizes `lastCopy` from it, copies that many bytes, and compares it with `MAX_BUFFER`. `bytesRead` says this directly.

The download side is where the current name does harm. `fileIndex` starts at 0 and grows by `fileToDownload.Length` after each chunk is written. It is then formatted into `urlForDownload` as the server's placeholder value. So it is a byte offset, not an index. The comment has to say "the byte offset already received, not the chunk number" to head off the obvious misreading. With the variable named `receivedBytes`, that comment can simply say the placeholder receives `receivedBytes`. The later comment about the offset advancing by the bytes actually received can stay as it is. `fileToDownload` also names the whole file, when it holds one chunk from `downloadResult.DeserializedContent`, so it becomes `chunk`.

I'm choosing a pure rename over restructuring. The code itself invites other changes, such as dropping the `chunk = new byte[0]` reset and the `GC.Collect()` call, or changing how `numberOfSends` is computed. Each of those would change runtime behaviour or memory profile, and this task is about readability only. I also leave the upload loop's handling of a short read before the last send untouched. Changing it would be a behavioural fix that deserves its own task and its own tests. Keeping this strictly to renames means it can be reviewed by checking that every use of each old name maps to the new one.

The edge cases to watch are mechanical. Every occurrence must be renamed, including inside the interpolated URL strings and in the comment that mentions "exactly readResult bytes". A missed one fails to compile, so the compiler catches most slips. I also check that none of the new names clash with existing members or locals in the same scope, and that `chunk` does not shadow anything in the download method. The `int` type of `receivedBytes` is unchanged, so offsets behave exactly as before.

Nothing outside these two methods references these locals. The same clarity pass probably touches neighbouring view models and views with similar renames. Those edits are independent and do not need to be coordinated with this file.

Since behaviour should be identical, a test should pin down the observable sequence rather than the names. For download, it should check that the offsets formatted into successive URLs are the running totals of chunk lengths starting at 0, including when a chunk comes back shorter than expected. It should also check that bytes are appended to `filePath` in order, and that the callback fires once per reception. For upload, it should check that a file of at most `MAX_BUFFER` bytes produces one send. It should also check that larger files produce the rounded-up count, and that the final send carries exactly the remaining bytes with the last-chunk flag set.